The project fails to build because the helper that sets a control's tooltip refers to a `ToolTip` member that does not resolve to the form's tooltip component. The filter hint tooltip needs to compile and work again. It should keep its balloon style, info icon and "提示訊息" title, and always show the latest filter text.

Right now the tooltip block sets `IsBalloon` from `SyteVel.DefaultToolTip`, sets the icon to Info, sets the title to "提示訊息", and calls `SetToolTip(ctl, strToolTip)`, all on the name `ToolTip`. There is probably no instance member by that name in scope. The name then binds to the `System.Windows.Forms.ToolTip` type itself, and instance members like `IsBalloon` or `SetToolTip` cannot be used through a type, so the file does not compile. The tooltip component this code should use is probably `ToolTip1`; I still need to check that it is declared and created in the form designer. Pointing these four statements at that instance is the smallest fix. Adding a new field would leave a second component that the designer does not manage.

Nothing about the behaviour changes. The existing comment says each call replaces the tooltip, and `SetToolTip` on the same component still does that. The surrounding catch still swallows failures. Other files in the same build pass get similar renames for enums and message types, but this file only needs this fix. Beyond a clean build, a test should hover the control after changing the filter twice. The balloon setting should follow `DefaultToolTip`, and the text should show the most recent filter.